The border toolbar in the table control no longer works with the command that applies borders. The control now stores the chosen border as a combination of border flags and passes it straight into the add-border command. The command still expects the older border enum, reads the selection through an outdated member, and reads merged-cell width through an outdated property, so the project probably does not build. Applying a top, outer, full or "no" border to the selected cells should work again, including on multi-range selections and merged cells, with the same results as before.

Today `AddBorderCommand` takes a `BorderLines` value in both its static `Create` factory and its private constructor. It walks every range in `table.Selection.Ranges` and every position in each range, and tests each flag with a bitwise AND: Left, Top, Right, Bottom for the outer edges, then InnerVertical and InnerHorizontal for the inner lines. Further down, when it handles merged cells, it reads `mainCell.ColumnSpan` to decide whether a cell is wider than one column, and it loops from `mainCell.Column` up to `Column + ColumnSpan`, not including the end, to check that all covered positions were collected.

The toolbar control now keeps `m_SelectedBorder` as a `SelectableBorders` value and calls `AddBorderCommand.Create(m_tableView.Table, m_SelectedBorder, ...)`, or passes all six `SelectableBorders` flags with thickness 0 for "no border". So the factory has to accept `SelectableBorders`. The table class now uses `cell.ColSpan`, and the renderer uses `Selection.SelectionPen`, so the cell and selection APIs have been renamed around this command. I expect `Selection.Ranges` is now `SelectedRanges` and `ColumnSpan` is now `ColSpan`. I still need to confirm both names on the selection and cell types.

I could keep `BorderLines` and add an overload or a conversion from `SelectableBorders`. That would leave two parallel flag types for the same idea, plus a mapping that can drift. The callers have moved to `SelectableBorders`, so I am switching the signatures and every flag test to that type and leaving the logic alone. The one thing I must check is that `SelectableBorders` is a flags enum whose six members are distinct bits. The AND-and-compare tests depend on that, and so does the control's OR-ing of members. If any value were zero or overlapped another, one selection would light up several sides.

The behaviour to keep covers several edge cases. Inner vertical lines exist only when a range spans more than one column, and inner horizontal only when `range.Start.Row != range.End.Row`. A single cell given InnerVertical or InnerHorizontal therefore gets nothing extra. Each range in a multi-range selection gets its own outer edges at its own start and end row and column. For merged cells, the `ColSpan > 1` branch must iterate exactly the covered columns, so the renamed property has to mean the same number of columns. The control never passes zero flags, since its else branch sends all six flags with thickness 0, so I do not need a new empty-flag path. Other callers of `Create` may still pass `BorderLines`, and a project search will show whether any do.

Tests should pin several cases. An outer border on a 2×2 range sets only the perimeter edges. A full border also sets the inner right/left and bottom/top pairs. A single cell with inner flags gets no inner edges. Two separate ranges each get their own perimeter. A horizontally merged cell with `ColSpan` of 2 or more gets its border applied once, across its full width. Undoing the command should restore the previous borders in each of these cases.